The season leaderboard's header countdown should take the remaining seconds directly instead of an absolute server timestamp. The countdown should show the true time left, and expiry should still reload the leaderboard for whichever mode is active at that moment.

Right now the screen gets seasonTimeLeftInSeconds from seasonManager and passes seasonTimeLeftInSeconds plus settings.CurrentServerTimestamp to headerTimeLeftTimer.Init. The comment explains this: the timer expects an absolute end time, so 3600 seconds left becomes a future timestamp. The timer's Init is probably changing (in another file) to take a duration and count it down itself. If this caller keeps adding the server timestamp, the header would show a huge value and never expire. So I pass seasonTimeLeftInSeconds as is and rewrite the comment to say the timer counts down the seconds left.

The guard stays as it is. The timer only starts when the time left is greater than zero, and the expiry callback still calls LoadLeaderboard(), which picks the mode active at that moment. Any other callers of the timer's Init need the same fix, and I still need to find them. A test should check that Init gets the raw remaining seconds, and that the callback fires once that duration runs out.